Files uploaded through the course and course-assignment pages are not tied to the person uploading them. The upload endpoints accept posts with no sign-in at all, and they record the author as whoever last saved the course or assignment. Blob deletes and overwrites also do not check whose file it is. Uploads should be credited to the signed-in user who sends them. Only users of the owning tenant should be able to add, delete or replace those files. This keeps the audit fields honest and each tenant's files within that tenant.

Today the tests in this file treat anonymous uploads as intended behaviour. The assignment test is named for uploading "without a token". Its `Post` helper builds a multipart form and sends it through `factory.ClientFor(null).PostAsync`, so no identity is attached. On the server, both `UploadBlobCourseData` and `UploadBlobCourseAssignmentData` carry `[AllowAnonymous]`. The author name falls back from `CallerEmail` to the course's or assignment's `modified_by`, and for assignments further to `created_by`. The two delete endpoints remove the blob by name with no ownership check.

The cause is how the pages upload. `RadzenUpload` posts straight from the browser to its `Url`, not through the app's HttpClient, so the token handler never adds a bearer token. The anonymous endpoints and the `modified_by` fallback were a workaround for that. I could keep the workaround and only tighten the fallback, but the record would still name the last editor, not the uploader. The better fix is to give the upload component the token. `AddFileLink` will request one from `IAccessTokenProvider` in `OnInitializedAsync` and pass it to a `RadzenUploadHeader` child named "Authorization" as "Bearer …". The endpoints can then drop `[AllowAnonymous]`, use `CallerEmail` alone, and return `Forbid()` when the course's or assignment's tenant is not among `TenantIdsOf(CallerEmail)`. Deletes get an `Owns` check against the matching `FileLink`. The assignment edit page needs the same header, so that page changes too.

The test host signs requests in through the `X-Test-Email` header, which the upload component will not send. The `TestAuthHandler` therefore also has to accept "Authorization: Bearer <e-mail>" when that header is empty. That keeps the test path matching what the page really sends. In this file, `Post` gains an `authorization` argument, builds an `HttpRequestMessage`, and sets the header with `TryAddWithoutValidation`. A null value stands for an anonymous post. I should probably confirm that a null value really leaves the request unsigned rather than sending an empty header, though either way the handler finds no email.

Timing matters. The token is requested asynchronously, so the header's `Value` may still be null on the first render. In the add-file-link test I'll wait until the `RadzenUploadHeader` value is non-null before posting. In the assignment test I'll wait for the header component to appear instead of the bare `RadzenUpload`, then read both the url and the token from the rendered page. The unknown assignment id 999999 should still return NotFound when a valid token is sent, because the lookup comes before the tenant check.

The tests should pin down four things. A post to the real upload url with no authorization gets Unauthorized. A post with the page's own header succeeds and creates the two links. Those links carry the uploader's email and the user's selected tenant, and that assertion now really checks the caller rather than a fallback. In the blob round-trip test, a user from another tenant, made through `Author("intruder@example.com")`, gets false from both `DeleteBlobCourseAssignmentData` and `UploadBlobCourseAssignmentData` on the saved file, and the blob still reads "a,b" afterwards.

One edge case needs care. A freshly uploaded blob may not have a tenant on its `FileLink` yet, so `Owns` must also accept files the caller created themselves. Otherwise the author of a new blob could not replace or remove it. I'll also rename the assignment test to say the files are uploaded with the user's token. I'll update the `Post` helper's comment too, since it still claims RadzenUpload sends no token.